The app tests run the program once, in-process, and cannot see what happens when the device starts it a second time. So nothing checks that a kept setting, such as REMEMBER LOGIN, actually signs the user in on the next start. The device's stored preferences and files are also not kept apart from the developer's machine or from earlier runs, so a test can pass or fail because of leftover state. Each test run should begin with a fresh device of its own. Tests also need a way to start the program again on that same device, against the same server, and see where it lands.

Today the fixture builds the server and points the app at it through TALTENOR_DATA_URL. It then runs the host and the app on a UI thread inside the test process. It captures what they print and lets tests drive screens with helpers like Through, Tap and OpenUserMenu. Nothing in it decides where the device keeps its preferences and files, so they land wherever the host storage defaults. Nothing lets the program start a second time: the app is built once per process, and App.DataServiceUrl is read only while it is built. So "remember me" has no test, and stored state from one run leaks into the next.

First I give the run a device of its own. In InitializeAsync I create a temp subdirectory and keep its path on the fixture. I set it in the environment under the setting the host storage reads, HostStorage.Setting, which still needs a look to confirm the host honours it before anything touches storage. DisposeAsync then deletes the folder once the server has stopped. Using the environment, and not a field on the in-process host, is deliberate: a child process started with default ProcessStartInfo inherits the variables. That way both the second start and the data URL follow without extra wiring.

For the second start I don't rebuild the app in-process. Its static container and once-read settings make that unreliable. I launch the real host the way start.sh does, with dotnet on TalteNor.Host.dll. I find it by swapping tests/TalteNor.Tests for stubs/Host in the test's base directory, which relies on the solution building both side by side. Standard input, output and error are redirected. Output is gathered under a lock because the two data events come on other threads.

Reading screens from a live process needs a notion of "settled". I poll every 100 ms and restart a one-second quiet timer whenever the buffer grows. Then I take the text from the last "=== " marker. If none has appeared yet, LastIndexOf gives -1 and Math.Max clamps it to the whole buffer. On the way home the app may offer a reward or raise a loyalty alert, as Through already handles. I answer those with NO THANKS and OK, and on HomePage I tap "Slide out menu", each as a "tap N" with the existing Number lookup against that screen. I stop once a PopoutPage showing SETTINGS appears and return it. After 60 seconds I throw a TimeoutException carrying the full output so a failure explains itself. In a finally block I send quit if the process is still alive, wait up to 30 seconds, and kill the process tree if it has not exited by then so no host outlives the test.

There is one more consequence. The program's device settings, its time zone and locale, belong to the process. A test running beside the app in another collection would see or disturb them, and the device folder is now shared through the environment too. So I turn off test parallelization for the assembly with an explanatory comment, and accept the slower runs.

The test that should pin this down is the account login. It ticks the remember check box, logs in, confirms "Dana Demo" in the user menu, and then asserts the second start's menu also shows "Dana Demo", before signing out if the test began signed out.